The client app no longer builds against the current Workstation integration library. The editor-status values it passes to the workstation have been renamed there, and the DataAccess namespace it imports is gone. Pages in live dossiers also have no way to send a request through the host's REST API and get the answer back. We need the app to compile again and to report configure, pause, view, presentation and read-only states to the host correctly. Live requests should work, and the JSON built near the "enk"/"mode" payload is malformed and has to parse.

This class reports editor state to the workstation through `mDashboardWindow.mWSDossierApi.SetDossierEditorStatus`. It uses values such as `DossierEditorStatusConfigure`, `DossierEditorStatusView` and `DossierEditorStatusPause`. Sibling files use `EnumDEPresentationMode`, `EnumDEEditing`, `FullScreen` and `ReadOnly`. The `DossierEditorStatus` enum in Workstation_Integration now uses `ConfigMode`, `PauseMode`, `PresentationMode`, `ReadonlyMode` and `Default`, so none of those references compile. The mapping is mostly one to one. The odd case is that both the old "view" and the old "editing" states become `Default`, because that is the normal, non-special state. I apply this in the config-mode toggle and the pause toggle here, and in the presentation-mode and constructor display-mode code elsewhere. `using DataAccess;` also goes, since that namespace no longer exists and nothing in this file should need it.

While in this file I am fixing the string that builds the `{"format":…,"enk":…,"mode":1…}` payload. By my count it closes one brace more than it opens, so the receiver probably fails to parse it. Dropping one `"}"` balances it. I can only count the braces in this expression, so I need to confirm that `vrInfo` itself opens no extra object. A test should parse the resulting string as JSON for both an empty and a non-empty `vrInfo`.

Live dossiers need a page-to-host path that mirrors `serverDIRequest`. I am adding `processLiveRequest(requestID, requestParameters, ID, callback)`, which runs `mDashboardLiveHandler.LiveServerRequest` on a BackgroundWorker, guarded by `mDashboardWindow.IncrementBusyCount()`. It stores `{ success, response, args }` in `e.Result`. I am reusing `DIRequestBackgroundWorker_RunWorkerCompleted` for completion rather than writing a second callback dispatcher. The request shape is the same: an ID, parameters, and a JS callback to invoke with the response. Reusing it only works if that handler reads the result in exactly this order and decrements the busy count, and I still need to check both.

Edge cases: when `IncrementBusyCount()` returns false, `e.Result` stays null, so the completion handler must tolerate a null result. An exception inside `LiveServerRequest` surfaces in `e.Error` and would leave `e.Result` unreadable. I should check how the DI handler treats that too.

I am also adding `PdfBackgroundWorker_RunWorkserCompleted`, a completion handler for PDF export. It closes the JS load progress dialog and checks `result[1]` as the success flag, reading `result[0]` as the argument array. It decodes base64 from `args[2]`, writes the bytes to the path in `args[3]`, and shows the save-success dialog, all under a `DashBoardScopeGuard`. Its layout is the reverse of the live request's, so the two must not be wired to each other. The PDF worker that uses it probably needs a look to make sure it produces `{ args, success }`.

Tests should pin down a live request's callback receiving the host's response, and a PDF export writing the decoded file. They should also confirm that each mode toggle sends the expected enum value to a mock `IWorkstationDossierApi`.